The saved-data test for the energy-after-watching-an-ad timer hard-codes an expected range of 178 to 180 seconds. If the configured ad cooldown changes, the test fails for no real reason. The test should follow the configured cooldown so it stays correct whatever value is set.

The test first checks that `GetAddEnegy` returns 0. It then calls `SaveUseEnegyDate` and asserts that the remaining value falls between 178 and 180. Finally it moves the stored "CurrentTime" back an hour and expects 0 again. The literal 180 is probably the current value of the ad cooldown, `AppConfig.LookADDistTotalSeconds`, which `PlayerLevelTimeDB` likely uses to work out remaining time. I still need to confirm that in the class. Because the test repeats that number instead of reading it, any change to the config breaks the test even when the behaviour is right.

I'll make the bounds come from `AppConfig.LookADDistTotalSeconds`, with the lower bound set to the constant minus 2. That keeps the same two-second slack for time passing between the save and the read. I'm not adding a separate test-only constant, because the test exists to check behaviour against the real config. Nothing else should need to change. The one-hour rollback case still expects 0. That only holds while the cooldown is shorter than an hour, so it's worth checking the constant's value.